The word-wrapping of a message body inserts a line break before a word that is longer than the wrap width, even when that word would start a line. At the very start this yields a leading blank line. Long words should begin the line they start without an extra break.

The wrapping loop uses growingStrCount to track how many characters are on the current line. Before appending each space-terminated word, it breaks whenever growingStrCount plus the word length exceeds dim. When growingStrCount is 0, as at the start or right after a break, a word longer than dim still trips that test, so a "\n" is emitted before it. The result is a stray empty line. The final word, which has no trailing space, is checked the same way and has the same fault, apart from the existing guard against empty words.

The fix is to break only when the line already holds something, by requiring growingStrCount to be greater than 0 in both checks. I am not hard-splitting long words. Overlong words simply run past Width on their own line, which matches the intent of breaking between words only. A test should pin down that a body beginning with an overlong word gets no leading newline, that a long word after a short one still moves to a new line, and that normal wrapping is unchanged.